The array of controls that stay usable outside specialist mode has a misleading name on this page, and the same array is named differently on other pages. Readers cannot tell what it holds. One clear, consistent name is wanted so the enable/disable logic reads correctly everywhere.

In the page setup, Page.IsEnabled stays true. Each non-Label child control is then enabled at full opacity when it appears in a local array, or when Config.specialistMode or Config.developMode is set. The array is empty today, and its name, runningModifyContent, says nothing about that role. On another page the same array is called lockedControls, which suggests the opposite of what it does, since its comment says listed controls stay editable. I'm giving both the name exceptionControls.

This is a pure rename. The condition, the empty initializer and the opacity handling stay the same, so behaviour cannot change and no new test is needed. A build plus a quick look that each page still greys out non-Label controls outside specialist or develop mode is enough. One more page names its array excludeControl. Whether to align that one too still needs a decision.